Across the data layer, every operation reports its outcome by building a result object with a bare number: 0 for success and 1 for failure. Examples include adding a user, editing a user's profile and resetting a password. Nothing at the call site says what those numbers mean. A reader has to know the convention, and a mistyped code would go unnoticed. I want every success and failure return in the user-management code, and in the other data classes, to state its meaning by name. Codes, messages and behaviour seen by callers must stay exactly the same.

In this class, the methods for adding a user, changing a user's profile and resetting a password each return a Result built from an integer and a Chinese message. Each method has several guard clauses that return 1. These cover a failed Current.VerityId check with its 60 argument, a username or e-mail already taken, InScope denying management rights, and a missing target user. Each method also has a database step. It returns 0 when DoInsert or DoUpdate affects more than zero rows and returns 1 otherwise. The messages already make clear which branch is which, but the codes themselves carry no meaning in the text.

The cause is only that the success/failure convention lives in people's heads rather than in the code. The same pattern shows up in the login, logout and password-recovery code, the resource-folder code and the network-disk management code. So this is a project-wide sweep, not a local fix. Other files change in the same way, and further files are probably touched too. I'll grep for `new Result(0,` and `new Result(1,` to make sure none are missed.

I'll write Result.SUCCESS and Result.FAIL at each call site, as named constants on the Result type itself. That keeps the name next to the constructor that consumes it, and call sites need no extra using directive. A separate enum or extra factory methods would be other options. An enum would change the constructor's parameter type and could break any caller that passes or compares raw ints. Factory methods would reshape every return statement. Constants that keep the same integer values leave the wire-level codes untouched. Anything reading the code, such as page scripts or JSON consumers, will see exactly what it sees now. I still need to confirm how the Result type defines these two names and that they equal 0 and 1. I also need to check whether any consumer compares the code with literals, because those comparisons could use the names as well.

The edge cases are mostly about not altering behaviour by accident. Each 1 must become FAIL and each 0 must become SUCCESS, with no swap. That matters in branches where the message alone could mislead. In the reset-password method, for example, the failure text says the user does not exist, but what it really reports is that the update touched no rows. The messages themselves, including the HTML label markup around usernames and e-mails, stay byte-for-byte the same. Logic in this class stays as it is. The scope checks, the default grade fallback through Grade.DefaultId, the MD5 encryption of the password, the Sex default of 1, and CreateFolder after a successful insert are all untouched.

Beyond this file, the constructor's other callers need the same treatment for consistency. If any code uses a code other than 0 or 1, I should leave it alone rather than force it into either name. Then I'll check whether it deserves its own constant.

A test should check that the named constants equal the integers that clients rely on, SUCCESS as 0 and FAIL as 1. That way a later edit to the Result type cannot silently flip meanings. For this class, a few path tests are enough: a bad VerityId, a duplicate username, and a successful add with a working database. They should assert both the code and the unchanged message, which shows that each path returns exactly what it returned before.